The party view and other screens are full of redundant casts: character levels and indices are cast to long before they go to the Calc helpers, and values that already have the right type are cast again elsewhere. These casts make the code noisy and hide what types the helpers really take. The calls should read cleanly, with the same prices and DPS as today.

In PartyView, three call sites cast to long before calling Calc. CostChara gets (long)App.charaNum[i], and GetCharaDamage gets both the index and the level as long, in the DPS refresh loop and again after a party purchase. Elsewhere, CharaPopupView casts App.charaNum to int before assigning it to an int lv. It also formats App.touchPower and App.charaSpeed as doubles. So charaNum is probably an int array now. Calc's signatures probably take int level and index, or at least accept int without a cast. I need to confirm this in Calc before I drop the casts, or the overloads may resolve in a way I don't expect.

The fix is to remove the casts and pass the int values directly. I am not adding conversion helpers, because the types already line up. The other files get the same cleanup, such as the FindDeep calls that no longer need .gameObject, which suggests FindDeep returns a GameObject. The main risk is overflow: if Calc does its math in int rather than long, large levels could overflow. A test should pin CostChara and GetCharaDamage at high levels against the current results.